The `Enrollment` class in `DPFP.Processing` has three problems.

- **Templates change after they are handed out.** A `Template` returned by one enrollment is silently overwritten when a later enrollment completes. A caller who stores a finished template and then reuses the same `Enrollment` ends up with the new data.
- **Unmanaged memory leaks.** Every call that copies feature sets allocates fresh buffers without releasing the old ones.
- **Failed construction is not cleaned up properly.** When the constructor fails partway, native libraries are left initialized. The finalizer can later close contexts that no longer exist, or crash.

Templates should stay as they were when handed out, memory should not grow, and failed construction should be cleaned up once.

Today `Enrollment` keeps one `_Template` instance. On each successful generation it deserializes the native bytes into that same object. Any `Template` a caller obtained earlier therefore changes under them when the enrollment is cleared and run again. The fix is to create a new `Template` just before `DeSerialize`. Each finished enrollment then produces its own object, and the earlier one keeps its bytes. I'll reword the field comment to match.

The feature-copy loop allocates a new `_recommendedFeatureSetSize` buffer into `_SourceFeatureSets[i]` on every call and never frees the previous pointer. I'll call `FreeHGlobal` on the old slot before reallocating. The finalizer comment already relies on unused slots being `IntPtr.Zero`, which `FreeHGlobal` accepts, so the first pass through the loop is harmless.

The constructor has two failure paths that need attention.

- **First path (`FailedContext`):** it closes `_mcContext` and calls `MC_terminate`. It never calls `FX_terminate`, even though the extractor library was presumably initialized by then, so I'll add that call.
- **Second path (`FailedInit`):** it already releases both contexts and both libraries before throwing. The finalizer then runs anyway and closes and terminates everything again.

I need a signal the finalizer can read. `GC.SuppressFinalize` is the obvious choice, but here it would also skip freeing `_TargetTemplate`, `_SourceFeatureSetArray` and the per-set buffers, which may already be allocated. Instead I'll set `_Features` to null in the second failure path. In the finalizer, the context-close and terminate calls will run only when `_Features` is non-null. The loop over `_SourceFeatureSets` will also check for null, since it indexes by `_Features.Length` and would otherwise throw. The first failure path probably leaves `_Features` null as well because it runs earlier, but I should confirm the order of assignments in the constructor.

The extractor class has a similar constructor pairing problem, and it also leaks unmanaged buffers in its catch block; those are addressed there separately.

For the test, the existing enrollment test runs two rounds and then a third enrollment with a changed set. I'll keep a reference to `enrollment.Template` from the last round. After the new enrollment produces different bytes, I'll assert that the kept template's `Bytes` still equal the earlier template's bytes. That pins down the non-aliasing behaviour. The leak and failure-path fixes are hard to exercise without forcing native failures, so they rely on review.